Several immigration-procedure screens stop working when the signed-in user is not an `Operador`. This affects the permission check that enables the pre-printed number update on the foreigner card, the "observed / corrected biometrics" notifications, background verification, and stepping back or closing a reviewer's expedient. In each case the operator id is read by assuming the current user is an `Operador`, and an `InvalidCastException` is thrown otherwise. Any signed-in user should be able to use these screens. Their operator id should reach the permission checks and the remote service calls without the screen failing.

In this form the current user's operator id is read in three places. The first is the `VerificaPermisoUsuario` check for "ACTUALIZA_MOTIVO_NROPREIMPR_CE", which decides whether `btnActualizarNumPreImpreso` is enabled. The other two are the `RegistroEnvioNotificacion` calls: status 0 sends "OBSERVADO POR DATOS BIOMÉTRICOS" and status 1 sends "BIOMETRÍAS SUBSANADAS". All three cast `Globales.UsuarioActual` to `Operador` just to get `IdOperador`. When the session belongs to some other kind of user, the cast throws. Then either the permission check fails or the notification is never registered. In the corrected branch the notification is sent before the radios change, so they keep their previous state.

I could guard each call with an `as Operador` null check, but that spreads type checks over every screen and still leaves non-operator users unable to act. The cleaner fix is to read `IdOperador` directly from `Globales.UsuarioActual`. That only compiles if the declared type of `UsuarioActual` exposes `IdOperador`, so that type probably needs the property. It also needs a look at what value the property holds for non-operator users, because that value now reaches the permission check and the service.

The same cast appears in the sibling biometric form, in the background verification (`nIdoperador`), in the stepping-back and expedient-listing code, and in `ExpedienteRevisorCuliminar` and the change-of-status permission checks. All of these should change together. The comments warning about the `InvalidCastException` should go as well. Nothing else about the calls should change: arguments, status codes, texts, and whether the notification goes before or after the radio updates stay the same. A test should sign in as a user that is not an `Operador` and open the form. It should check that the pre-printed button follows the permission result, and that marking observed and then corrected registers both notifications with status 0 and 1 and the user's operator id, with no exception.